WriteString can write outside the end of the native structure or its field. The clamp compares a character count against a byte size, so Unicode strings are not clamped correctly. When a string fills the field, the terminator lands one position past it. Strings must stay within the field, including the terminator, for both ANSI and Unicode.

Right now WriteString clamps with offset + count against StructSize(). That works for ANSI, where one character is one byte. For Unicode, count is in characters and each one takes sizeof(char) bytes, so a count near the end of the structure passes the check even though the copy runs past it. Separately, count is set to Math.Min(val.Length, count), and the terminator is written at index count. A string as long as the field therefore fills it completely, and the zero goes just beyond it. The Unicode branch probably places its terminator the same way, but that code needs a look.

I'll compute a character width from ansi and do the clamp in bytes. When count gets reduced, I'll divide the remaining bytes by that width. Then I'll cap the copied characters at count - 1 so the terminator always fits inside the field. This caps the text rather than dropping the terminator, because readers expect the field to be null-terminated. The existing count == 0 early return stays. For count == 1, nothing is copied and only the terminator is written.

Tests should cover:
- a Unicode write near the structure end, to confirm no bytes are written past StructSize()
- a string exactly as long as the field, to confirm it is truncated by one and the terminator sits at the field's last slot